Two link-traversal routines in the sonar model code keep a copy of Model.lastLink in a local variable called "dummy". That name hides what the value is: the upper bound of the link loop and the early-exit guard. Readers have to trace it back to learn this. The local should be named for what it holds, with behaviour unchanged.

Two methods do the same thing at the start. The first uses el_fix and class1/class2. The second returns a bool res saying whether a link chain reaches a fix object. Each copies Model.lastLink into a local int named dummy. Each returns false when that value is at most zero. Each then loops i from 1 up to and including dummy over Model.objK, skipping entries whose inUse is false. The name dummy suggests a throwaway, but it actually bounds the loop, so the code reads worse than it should. I'll rename the local to lastLink in both methods. That mirrors the field it caches, and the bound reads clearly.

I'm keeping the local copy rather than reading Model.lastLink directly in the loop condition. That keeps the bound fixed for the whole pass, as it is today, even if the loop body changes the field. The `<= 0` guard and the inclusive `<=` bound stay as they are, and no other identifier in these methods is named lastLink, so the rename is purely textual. Existing tests of the settling behaviour should pass unchanged. A check that an empty model (lastLink of zero) still returns false is worth keeping.